Opening the personnel files window again adds the two sample employees to the shared list again, so the grid shows duplicate rows that multiply with every visit. Also, after the list loses an entry, rebinding the grid can fail under Mono when the remembered row position is beyond the new end. The samples should appear once per session, and rebinding should work after the list shrinks.

On load the form builds two PersonnelFilesEntity samples and adds them to StaticWageProjectSettings.listpf. The existing comment says so plainly: the list is static and shared, so every load adds two more. The simplest fix that keeps the samples is to seed only when listpf.Count is 0. Clearing the list first would be wrong, because it would throw away any records the user has entered in the session. The personal income tax form seeds listpite the same way, so it needs the same empty-list guard.

The second problem is in the handler that loops over listpf and breaks out, probably after removing a record, and then sets dgvShow.DataSource to null, rebuilds the columns and binds again. The form's CurrencyManager for listpf can still hold a Position at or past the new end. When rebinding, Mono's grid tries to move to that row. Calling Refresh on the CurrencyManager from BindingContext before rebinding should bring the position back inside the list. A test should reload the form several times and check the row count, then remove the last row and check that rebinding does not throw.